The custom header-painting code in this controller keeps its fill brush in a one-letter local named `b`, which makes the drawing routine harder to read and review. The brush variable should get a descriptive name, with the painting behaviour left exactly as it is.

The handler takes the cell bounds, draws a 3D border with ControlPaint.DrawBorder3D, and gets a solid brush for GuiSupport.Appearance.ImportUnknownColor from e.Cache. It then shrinks the bounds by one pixel on each side so the fill leaves the border visible, fills that rectangle, and draws the caption into CaptionRect. The brush is stored in a local called `b`. Among `bounds`, `e` and the cache calls, a single letter says nothing about what the value is. I want to rename it to `brush`, which reads clearly next to `bounds` and matches what FillRectangle takes.

This is a pure rename of a local variable. Its only use in this routine is the FillRectangle call, so that call is the only other place that changes. The brush still comes from the cache and is still not disposed here, and the order of border, fill, caption and inner elements stays the same. Since nothing changes at runtime, no new test is needed. The existing rendering should look the same as it does now.